Call sites have to pass a Button or a KeyCode explicitly to the static helpers in UIHelperShared, writing TryGenerateWithTooltip(btn, ...) and LocalizeModifier(key). We want to call these fluently on the value itself, as btn.TryGenerateWithTooltip(...) and modifier.LocalizeModifier(), so UI hotkey and tooltip code reads more naturally.

Right now TryGenerateWithTooltip takes a Button plus a params array of HotKeyConfig. It looks up the button's StaticTooltip and hands both to GenerateWithTooltip. LocalizeModifier maps a KeyCode modifier to a display string, for example the localized Ctrl string for LeftControl and the literal "Shift" for LeftShift. Both are plain statics on a static class, so callers have to name UIHelperShared or pass the receiver as the first argument. That class is already static and already uses extension calls such as LocalizeString on strings. So the least invasive fix is to put `this` on the first parameter of each method. Wrapper instance methods or a new helper type would add surface area for no benefit.

Existing calls of the form UIHelperShared.Method(x, ...) still compile. I want to check for ambiguity with any other extension named LocalizeModifier on KeyCode, or TryGenerateWithTooltip on Button, in imported namespaces. Then I update callers in other files to the fluent form. Behaviour does not change, so a test only needs to confirm that btn.TryGenerateWithTooltip(...) and KeyCode.LeftShift.LocalizeModifier() give the same results as the static calls did.